Two gaps in the stage tests. The continuous-wave test only checks that a spawned enemy sits somewhere between 7 and about 8 units from the player, because enemies start moving toward the player right after they appear. That range would hide a wrong spawn radius. It should pin the circular spawn distance exactly and also show that a wave's override actually reaches the enemies it spawns. Separately, nothing checks what the enemy spawner does when asked for an enemy kind that has no prefab. It should spawn nothing and report an error naming the kind, rather than fail silently or throw.

In ContinuousWaveSpawnsAtItsRate, the clip spawns 2 regular enemies per second on a circle around a player placed at (3, 0, 0). After 0.95 seconds it checks the distance to the player with a range of 7 to 8.01. The loose lower bound is there only because the enemies walk inward after spawning, which means the assertion says little about the spawn radius itself. If I freeze the enemies, I can assert the distance exactly. The way to do that from configuration, rather than reaching into the enemies, is to give the clip a waveOverride whose speedMultiplier is 0. A side benefit is that the test then also proves the override reaches spawned enemies. If it doesn't, the distance drifts below 8 and the test fails. I'll compare against 8 to three decimal places and keep the count checks at 2 and then 4 unchanged.

For the missing-prefab case, the field test already calls Build() with no enemy prefabs registered, so it is a cheap place to add it. I'll rename it to FieldInsetAndSpawnerWithoutPrefab so the name covers both concerns. StageController.EnemiesSpawner.Spawn takes a kind, null, false and a count of 2. Asking it for EnemyType.Charger there should return an empty collection and log an error containing "no prefab for Charger".

The spawner probably needs to guarantee that behaviour: it should return early with that message rather than dereference a missing prefab. I still need to check whether Spawn already logs this exact text and returns empty, or whether it needs a guard. The Logged helper is assumed to match on a substring of the error. The test should pin three things: an empty result, an error-level log, and the kind's name in the message.